Several business entities in ClinicServicesDataModule.Interface.BusinessEntities expose a "deleted" companion collection next to their child collections. One entity has three of them, for income determinations, EBT cards and removed EU issuances. Others have one each, for risk determinations, infants born, family care plans, interview risks and participant statuses. These deleted lists add public surface to every entity, and it is unclear what relies on them. We want these particular entities to expose only their live child lists. Other deleted lists that are still in use should be left as they are.

Right now this entity carries three child collections: cIncomeDetermList, cEBTCardList and cEUIssuanceRemovedList. Each one has a matching deleted list, and each of those has a backing field initialised to a new ClientList. Every setter guards against Nothing by substituting an empty ClientList. The deleted lists probably began as a place to hold children removed on the client, so that a save could issue deletes for them. For these collections they look unused, and they only widen the contract. The same pattern repeats across sibling entities: cRiskDet, cInfantBorn, cFamilyCarePlan, the various interview risk lists and cParticipantStatus.

I am removing only the deleted companions and keeping the live lists, including their null-coalescing setters, unchanged. I am deliberately not touching cIncomeFamilyDeletedList or cCertificationDeletedList. Those still sit in the same classes, and I am treating them as still needed. So this is a narrowing of specific collections, not a blanket removal of the pattern. An alternative would be to mark the properties obsolete first. But these entities live in a single interface module, so a clean removal that lets the compiler flag callers seems simpler.

The main risk is anything that still reads or assigns these properties: save or merge logic, mappers, serializers, or UI code that moves removed rows into them. Those usages still need a look, and they have to be rewritten to work from the live lists. If the entities are serialized across a boundary, a payload that still contains these property names has to deserialize without failing. That depends on how the serializer treats unknown members, so it is worth checking. A test should pin down that saving an entity after a child is removed from cIncomeDetermList, cEBTCardList or cEUIssuanceRemovedList still persists the intended state. It should also confirm that the remaining deleted lists keep behaving as before.